Refreshing a data set's field list in the smart panel fails when no schema comes back: it throws instead of producing an empty field list, which is what the code's own comment promises. Calculated fields, and the check that keeps new field names from clashing with them, should also be taken from the data set currently being edited, so the user's calculated fields survive a refresh.

When _schemaProvider.GetSchema returns null, the fallback builds new ReadOnlyCollection<ISchemaField>(null). ReadOnlyCollection does not accept a null list; its constructor throws ArgumentNullException. So the "empty field list rather than an exception" behaviour the comment describes never happens. The fix is to wrap an empty List<ISchemaField> instead. I prefer this over a null check around Utils.GetFieldsFromSchema because the rest of the method, including the calculated-field append, then runs unchanged on an empty result. The second problem is that both the name-clash loop and the final loop read calculated fields from the dataSet parameter. The comment says they should come from the current dataset, which is the DataSet property. The parameter is probably a separate instance prepared for fetching the schema, and it may not hold the user's calculated fields. If so, they get dropped, or a schema field gets a name that collides with one of them.

Tests should cover two cases. A null schema should give a list containing only the current data set's calculated fields, with no exception. A schema field whose trimmed name matches a calculated field's name in DataSet should get a numeric suffix appended. Callers that pass a dataSet different from DataSet still need a look to confirm that reading from the property is always what they intend.